Several gameplay tests assume the player spawns at the origin. They assert absolute positions, such as z landing between 2.8 and 3.2 after a 3-unit move. If the spawn point moves, these tests fail even though movement works. The tests should check how far the player travelled, not where it ended up.

The action-queue test ticks the engine once, queues a DoMove to GamePos plus 3 on z, then a Wave animation, and ticks until the move should be done. It then checks that player.GamePos.z lies between 2.8 and 3.2. That range only works if the player started at z near zero. It is really checking the spawn point together with the move. If the starting position isn't the origin, the assertion fails for reasons that have nothing to do with the action queue.

I'll read the player's z right after the first tick, before StartActionQueue, and check that GamePos.z minus that value lies in the same range. I'll keep the range as it is. The W-hold test elsewhere has the same problem, and I'll measure its travel as a delta too. The nearest-target test places monsters at fixed distances from the player, so there I'll reset GamePos to zero instead of rewriting every distance. The remaining assertions in this test, such as the Animation action running, don't depend on position and stay as they are.